The withdrawal test only checks one step back. It confirms that a loan case moves from step 9103 to 9102 and that history holds a matching description. Nothing checks that a second withdrawal works, or what happens to history when the case is later archived. A case should be able to go back one step at a time: 9103 to 9102, then 9102 to 9101. History should keep a separate copy for each withdrawal, in order, and archiving should add a copy rather than lose the earlier ones. This matters because history is the audit trail.

Today the test sets up a case with LoanCase(9001, 3) and inserts a "退回" approval. It runs BackProInst once, then asserts three things: NowActInst_Locked is 0, FINANCEPROINST_NEXTID for 9801 is 1003, and the approvals for 9801 are gone. It then reads the first history row for 9801 and matches its description against the 9103-to-9102 pattern. Reading only element [0] hides whether later events append a new copy or overwrite the old one, and there is no ordering, so "first" is not reliable.

I want the test to go further. It will call BackProInst a second time with "9001" and "审批人" inside a Transaction, commit, and expect "撤回成功". Then, in another transaction, it will select 9801 through the running FINANCEPROINST, delete it, and commit. History for 9801 is then read ORDER BY rowid, so the copies come back in insertion order. Using rowid rather than a date column avoids ties when two events land in the same second. I expect three copies: the first matches 9103→9102, the second matches 9102→9101, and the running table count for 9801 is 0. I will not assert the third copy's description, since the archive text is not something I want to pin here. I will also rename the test so it describes the whole sequence.

If the count is not 3, the history writes on withdrawal or on delete probably replace an existing row or skip a write. That path in the running and history business classes still needs a look so that each event inserts its own row.